The recent-projects history has three problems. Its file paths are built by joining strings with a hard-coded backslash, which is fragile and differs from how the rest of the code is moving to build paths. When a project is opened again in the same minute as another entry, it can end up listed after that entry instead of at the top. There is also no way to drop one project from the recent list: the list's Delete action needs to remove that entry so that the next history write no longer contains it.

The history folder is built as the working directory plus "\\Config\\" plus the assembly name. ReadHistory, the .eproj existence check and the save in WriteHistory all glue folder and file name together with "\\". I am switching each of these to Path.Combine, as the form and config code elsewhere is doing, so separators come out right even when a folder already ends with one. One thing changes with it: Path.Combine throws when an argument is null, while concatenation just produced a leading backslash. A history entry with a null path would now fail inside ReadHistory's try. What the catch does with that, and whether it should, still needs a look.

The ordering problem is in AddHistory. After replacing the list, it appends the new ProjectLog and sorts with OrderByDescending on date. That sort is stable, so when the new entry's date equals an existing one's, which probably happens because dates only resolve to the minute, the older entry stays ahead of it. I could add a secondary sort key, but there is no natural one. Inserting at index 0 before the sort is simpler: the stable sort then keeps the fresh entry first among ties. A test should add two projects with identical dates and check that the last one added comes first.

For Delete, I am adding a method that calls RemoveAll on entries whose name and path both equal the given values. Like AddHistory, it only changes the in-memory list, and the caller must call WriteHistory to persist the removal. The recent list's Delete handler in the UI probably needs wiring for that. The match uses plain Equals, so it is ordinal and case-sensitive. A path that differs only in case or a trailing separator will not match, and an entry with a null name would throw. Tests should cover removing an existing entry, removing an absent one (a no-op), and a write after removal that leaves the entry out of the file.